Raising property-change notifications from the view-model base class means typing each property's name as a string, which is tedious and breaks silently on renames. A property should be able to notify about itself without naming itself. There should also be a plain way to signal that all properties changed.

The base class in Welletec.Pilot.BimViewer.ViewModel exposes a virtual NotifyOfPropertyChange(string propertyName) that invokes PropertyChanged with that name. Every setter must pass a string literal, so a rename leaves a stale name and bindings quietly stop updating. I'll mark the parameter with CallerMemberName and default it to null. A call with no argument from a setter then gets the property's name from the compiler. Existing calls that pass a name keep working unchanged. I'm choosing this over a lambda-expression overload because it costs nothing at runtime and keeps the single virtual method intact. Any overrides in derived classes probably need checking: the compiler fills the name in from the declaration the caller binds to, and I still need to confirm how the attribute behaves on those overrides.

For "everything changed", WPF treats an empty property name as meaning all properties. So I'll add NotifyOfAllPropertiesChanged, which passes string.Empty through NotifyOfPropertyChange so overrides still see the call. One edge case: a caller passing null explicitly gets null in the event args. A test should pin down three things: a setter calling with no argument raises the property's own name, explicit names pass through unchanged, and the all-properties call raises an empty string.